The app tests are labelled with comments such as "J10", "J11 harmless mistakes" or "J12 + J13: …". These codes point at a numbering that a reader of the test files has no way to look up. The test names and the plain text of the comments already say what each test covers, so the codes add nothing and only leave the reader wondering what they mean. I want these references gone from the zone tests and from the other app test files. Any comment that still has a useful description should keep it in plain words.

Several [Fact] methods in this zone test class carry a comment that is only a J-number. Examples are "// J10" above ZonesListShowsTheSeededZonesSearchesAndAddsAZone, "// J12" above ZoneDetailGroupsNorthFieldByRowAndSearches, "// J13" above GroupingByPlantIsSavedForTheZoneType and "// J14" above EditRowsSavesAScannedTagOnTheChosenRow. Other methods have a J-number followed by a real description, like "// J12: a scanned row tag opens the zone at that row" or "// J11 edit, with a tag from a scan". Nothing inside the tests uses these numbers. They are comments, so changing them cannot affect how any test behaves.

This leaves two cases. Where the comment is nothing but the code, I delete the whole line. The method name already says what the test does, and an empty comment would only be clutter. Where the code comes before a description, I drop the code and any separator after it, then capitalise the first word of what is left. So "J11 harmless mistakes" becomes "Harmless mistakes", and "J12 + J13: a row filter narrows the grid…" becomes "A row filter narrows the grid and is kept for the zone; Clear filter drops it". I considered replacing the codes with a longer explanation of the numbering scheme, but a reader still couldn't find the source it refers to. Rewording the descriptions themselves is not part of this. I only strip the prefix, so the meaning stays exactly as it was.

The same clean-up has to happen in the other app test files, so the suite stays consistent. That covers the ItemActionsTests class summary that begins "J21-J26:", the LogOff helper's note "as J06 does", and the DevicesTests summary and per-test comments for J49–J58. In the devices file, the comment "J50, J57 for Talnorio: …" reads better as "For Talnorio, a row tag…" than as a bare fragment. Before finishing, I'll search the test project for any remaining "J" followed by digits in comments, because other files probably have them too. I need to be careful that the search doesn't catch identifiers or test data that only happen to match.

No new test is needed, since behaviour does not change. The check is that the project still builds and the app test collection runs exactly as it did before. Only comment text changes, and no attribute, method name or code line changes with it.